The doc comments on the organisation license class spell "licence" in the British way, while identifiers such as IsAddonLicensed use the American "license". Make the comment wording consistent with the American spelling so that documentation and names agree and searches find every mention.

The XML summaries on this class say "licence" in three places: the class summary, the one on IsValid, and the one on IsAddonLicensed. The code itself uses the American form, as the method name IsAddonLicensed shows, so the prose disagrees with the identifiers. A search for "license" misses these comments. This is wording only. I won't touch behaviour, signatures or the Serializable type, since a rename there could affect stored or serialized data.

I'll also keep "organisation" and the rest of the British wording as it is. The task is about the word license, and changing other spellings would make the edit harder to review. Other files probably have the same spelling, and each of those still needs a look. It's worth confirming that no user-visible text outside comments depends on the old spelling. No test is needed beyond checking that the build still produces the XML documentation without warnings.